In the credential-string parsing code, the array produced by splitting the string is called `intArray`, and its loop variable is `str`. Both names are misleading or vague, because the elements are unparsed string tokens and not integers. The names should be clearer while the parsing behaviour stays exactly the same.

The method splits `credString` on spaces and commas with RemoveEmptyEntries, so "5,130" and "5, 130" both work. It stores the pieces in a String[] named `intArray`. It then loops with `str`, calls uint.Parse on each piece, and maps the result through ConvertIntToCredentialPair using whichever dictionary `isIntelAuthEnabled` selects. The name `intArray` says the array holds integers, but it holds raw text that can still make uint.Parse throw. That can mislead anyone reading the error path. I will rename the array to `codeTokens` and the loop variable to `token`.

This is a rename only. The delimiters, the split options, the dictionary choice, the parse and the add to `convertResult` all stay as they are. Nothing else in the file uses these locals, so no other code has to change. A test should check that "5,130" and "5, 130" give the same pairs, and that a negative or non-numeric token still throws.